Several things in the scene setup for the last few sequences are wired wrong. In the maintenance-plug installation sequence, the first two plus-box steps fire each other's back actions: box 110 triggers the fuse-removal handler and box 111 triggers the terminal-cover handler, when it should be the other way round. The lift and uphill sequences put their controller components on separately looked-up child objects instead of on the sequence objects themselves. The lift gets no collider hookup. The uphill drive has no start delay and no control object. These sequences should play correctly and in the right order.

Right now the installation sequence builds the `zurueck` array as fuse removal, then terminal cover, then the large and small handle clicks. The four plus boxes "110", "111", "12", "13" pick their callback from that array by index. So box 110 calls `KlickSicherungenEntfernen` and box 111 calls `KlickKlemmenabdeckung_aufsetzen`. Swapping the first two entries is enough to fix that. Boxes 12 and 13 keep their handle callbacks. The other popup fields are assigned the same way as before.

For the lift and the uphill drive, the code currently calls `Child(sequenzen.Find(...), "SequenzHochfahren")` and the matching lookup for "SequenzBergauf", then adds the component there. I'd rather attach `SequenzHochfahren` and `SequenzBergauf` straight to the sequence GameObject. That way the component sits with the sequence, and the lookups for its own children are relative to `hoch.transform`. Does anything else in the project still expect those named children, or find the components on them? That needs a look.

With the lift controller on the sequence object, I can resolve its collider as the "Hebebuehne" child. I assign it to `colliderHebebuehne` and put a `ColliderSchwebebuehne` on it. For the uphill drive, I set `verzoegerungInSec` to 0.5f alongside the layer and animation names. I also create a "BergaufKontrolle" child under the car and hand it to both `berg.kontrollobjektBergauf` and `k1.bergaufKontrolle`. It starts inactive, because the animation only shows it while the car drives. The fields, the child names and the `ColliderSchwebebuehne` type have to exist on the component side. It's probably worth checking that `Child` creates or finds these objects the way I expect.

There's a related change in the sequence scripts. `PlusboxenSchliessen` in `FreischaltenWartungssteckerEinbauen` and `FreischaltenSchritte` should look up the `PlusTextBoxExtendedObenStandardHideZahn5` with `GetComponentInChildren(true)`, so it also finds text boxes that are currently inactive. Without that, `GetComponentInChildren` returns null for an inactive text box and `HiddeText` fails.

A test should check four things. Box 110 fires the terminal-cover action and box 111 fires fuse removal. The lift and uphill components sit on their sequence objects, with collider and control object assigned. The control object starts inactive. The uphill delay is 0.5 seconds.